In the scaffolding code that reads column metadata and builds table-name filters, several locals have names that say nothing or break our naming style. One is max_length, a snake_case name among camelCase neighbours. Another is a bare v, used in two places for quite different things: the filter text and an array of quoted names. These names make the column-reading loop and the filter helpers harder to read and review. I want them renamed to say what they hold, with no change to behaviour and no change to the SQL that is generated.

The column-reading loop lower-cases TYPE_NAME into dataTypeName and then reads LENGTH, PRECISION and SCALE. The LENGTH value lands in max_length, while its neighbours precision, scale and nullable are camelCase. That value is used twice: once as an argument when the column record is built, and once as the second argument to GetStoreType. ApplyFilter stores the result of GenerateTableFilter in v, checks it for null, and puts it into either "= ..." or "IN (...)" depending on filter.Count(). In the non-empty branch of GenerateTableFilter, a different v holds the array of names, each escaped with EscapeLiteral and wrapped in single quotes, before AppendJoin joins them with commas.

Nothing is wrong with how this runs. The problem is readability. One letter is reused for two different kinds of value, and one name ignores the convention used around it. The same kind of cleanup is going on elsewhere in the codebase (guid becoming instanceHash, maxSize1 becoming keyOrIndexSize, defID becoming definition). I'll follow that approach and only rename locals here. I could also simplify the Select lambda that reassigns x before returning it, or drop the StringBuilder in favour of string.Join. I'm leaving both alone so this change stays a pure rename that anyone can check by reading it.

The new names are maxLength for the LENGTH value, tableList for the result of GenerateTableFilter inside ApplyFilter, and quotedTables for the escaped array. tableList fits because the value can be one quoted name or a comma-separated list, depending on the count. Every use has to change with its declaration: the column-record argument, the GetStoreType call, the null check, and both branches of the interpolated string. These are locals, so nothing outside their methods should refer to them. The compiler will catch any use I miss.

Tests should show that the output stays the same. A null or empty filter appends nothing. A single name gives "= 'a'". Several names give "IN ('a','b')". Names containing quotes still go through EscapeLiteral. The WHERE/AND prefix follows isFirstCondition. On the column side, GetStoreType should still receive the LENGTH value for types where length matters. Existing scaffolding tests, if there are any, are probably enough, but the filter cases are worth checking directly.